The OS check that decides the drawing-tool popup sizing compares the architecture result against the window-positioning flag SWP_SHOWWINDOW. It only works because that flag happens to equal 64. This is misleading to read, and it breaks once the window-flag constants are dropped from the class. The check should plainly test for a 64-bit system.

In two places that set up the toolbar, the code widens popDrawingTool (and, in the second place, popWidth) when getOsInfo.getOSLegacy() reports "XP" or when getOSArchitectureLegacy() equals SWP_SHOWWINDOW. SWP_SHOWWINDOW is the SetWindowPos flag 0x0040, which is 64 in decimal. So the check works by coincidence. What it really means is "the architecture is 64-bit". I plan to drop the SWP_SHOWWINDOW and SWP_NOCOPYBITS constants from this class, so these references have to go. Keeping a window flag just for its numeric value would hide the intent.

I'll compare against the literal 64. That matches what getOSArchitectureLegacy() returns. It is probably the bit count, which I should confirm. The comparison itself doesn't change, so XP or 64-bit systems still get the six-button-wide popup. I also need to check the rest of the class for any other use of the removed constants. A test should pin down that a 64-bit result still selects the wider layout and that a 32-bit, non-XP result does not.